The draw loops in GameplayScreen2 iterate a fixed count of 8 over the view and sprite arrays, and so do the matching loops in the sibling screens. If either array is ever sized differently, views or sprite layers get skipped or the loop runs past the end. The loops should cover exactly the entries each array holds, in every screen.

In GameplayScreen2's draw path, three loops run from 0 to below 8. The first sets Timer to each view index and reads Particles, and the Find lambda also reads Particles[this.Timer]. The other two walk Sprites, once inside each enabled view's own viewport and once in the single-view pass where Timer is -1. The 8 is a literal copied alongside the array sizes, so nothing ties it to them. A shorter array throws IndexOutOfRange, and a longer one leaves entries that are never drawn.

I'll bound each loop by the array it actually indexes: Particles.Length for the view loop and Sprites.Length for the sprite loops. I won't use one shared constant, because the two arrays don't have to match in size. The sibling screens, including WorldScene's initialisation loop, need the same edit so they stay consistent. The current arrays are probably length 8, so nothing should change visually. A test should give Particles and Sprites other lengths and check that every view and every non-null sprite is processed, with no exception.